The report-generation code in this file is harder to read than it needs to be. Several loops declare an iteration variable under a throwaway name (z, rz, zn, su) and then immediately copy it into a second local with the real name (zone, s) before using it. One counter is also misspelled as totalNumberSurvedsSurveyed. None of this changes the output, but it clutters the loops and makes the counters look like typos. The loops and the survey counter should read cleanly, and every generated HTML table and CSV row should stay exactly the same.

Right now the zone summary code walks d2.Keys and d.Keys, and the fixed list of zone labels ("combined", "Heavy", "Moderate", and so on through "NOO"), with a loop variable named z, zn or rz. The first statement in each body is string zone = z (or zn, or rz). Everything after that uses zone. The survey loops over sortedSurveys work the same way: they iterate as su and then assign Survey s = su. The extra local adds nothing. It is never reassigned and the original name is never read again. The daily and cumulative CSV output also carries a counter named totalNumberSurvedsSurveyed, which is a misspelling of "surveys" and sits next to dailyNumberSurveysSurveyed and totalNumberSegmentsSurveyed.

I want to name each loop variable directly as zone or s and drop the copy line. That is better than keeping the copy and renaming only the outer variable, because the copy line exists only to bridge two names for one value. Since the copied local is a plain reference or string that never changes, removing it cannot change behaviour.

I need to check for name collisions. Each of the loops that become foreach (string zone ...) sits in its own scope, and the previous code already declared a local called zone inside each body. So there should be no existing zone in an enclosing scope, or the old code would not have compiled. The same holds for s in the three survey loops. In the zone loops I also have to be careful that no body assigns to zone, because a foreach iteration variable is read-only in C#. From what I can see the bodies only read it: they index d2[zone] and d[zone], call ContainsKey(zone) and compare zone != "combined". The survey bodies only read s.Survey_start_Date_Time and s.Segment_ID and pass s to GetLengthOfSegmentSurvey, so they should be fine too.

One loop adds d2["combined"] after iterating d2.Keys. That assignment comes after the loop finishes, so renaming does not affect whether the dictionary is modified during enumeration. The order of the zone labels in the string arrays has to stay exactly as it is, because it sets the column order of the HTML rows.

For the counter, I rename totalNumberSurvedsSurveyed to totalNumberSurveysSurveyed in all three places: the declaration, the increment inside the daily loop, and the QuoteIfContainsComma argument in the CSV row. It is a local, so nothing outside this method can refer to it. The compiler will catch any spot I miss. A companion file is getting similar tidying, with index becoming countZonesWithNoName, indx1 becoming i, and dataColoradoStyle becoming decimalCellStyle. That work is independent and needs no coordination here.

Tests only need to confirm that the output does not change. For a fixed set of surveys, segments and zones, the generated HTML summary table should match byte for byte: per-state rows, the Total row, and combined totals that exclude the "combined" key. The daily CSV should also match, in particular the cumulative survey count column, which should still increment once per survey across dates. A golden-file comparison against output produced before the rename would lock this down.